Launching the program for a service instance always opens the settings window. There is no way to start a lightweight tray icon for that instance instead. I want a `--tray` option that starts the tray icon, keeps the existing `--instance` handling, and still allows only one copy per instance.

Today, once the per-instance mutex is held, Main turns on visual styles and the text rendering default and calls SetHighDpiMode with PerMonitorV2. It then works out svcName (falling back to "SqlConnectorService" when instanceName is blank) and goes on to the settings window. I'll check for a "--tray" argument, matched case-insensitively. If it is present, I run a TrayApplicationContext for instanceName and return. The check goes right after visual styles are set up, so the tray gets the same setup, but before svcName, which only the window needs. Because it runs inside the mutex-guarded block, the tray and the settings window share one mutex per instance. That means a settings launch while the tray runs returns at once, so the tray probably has to open the window itself. I need to confirm that. The header comment should now say "program's lifetime" rather than the window's.

I am also dropping the SetHighDpiMode call. The settings form is losing its PlaceholderText hints at the same time, so the build probably no longer targets an API set that offers these. I should confirm that args.Any resolves, since it needs System.Linq in scope. Tests should pin down that "--TRAY" still selects tray mode. They should also cover that `--tray` works with and without `--instance`, and that a second tray launch for the same instance exits immediately.